The role equipment view is hard to read because every truthiness check on the role and on each equipment slot is wrapped in an explicit bool cast. This happens in the method that builds the slot labels and again in the take-off and page-selection handlers. The cast adds noise and hides Unity's implicit object-existence check. I want these checks written in the plain idiomatic form, with exactly the same behaviour: empty slots still show "无".

Right now Refrash builds six labels (weapon, helmet, armour, shoes, jewelry, fabao) from _role.m_Equip. Each one uses a conditional that casts the slot to bool. If the slot is set the label is its Name, otherwise it is "无". TakeOff and OnPageSelected guard on the role with the same cast. The cast does nothing useful. The condition position of a ternary or an if already accepts these objects, because they probably provide an implicit bool conversion. For _role, a UnityEngine.Object-style type, the usual implicit operator is what the cast calls anyway. Dropping the cast calls the same operator, so destroyed-but-not-null objects still count as false. I'm not switching to `!= null` or null-propagation. Null-propagation skips Unity's lifetime check, so destroyed objects would be treated as present. That would change behaviour.

One thing I still need to check is that each slot type, ItemEquipData or whatever the fields are, actually defines an implicit bool operator. If it only had an explicit one, the code without the cast would not compile. The other view files being cleaned up the same way need the same check. There's no logic change, so tests only need to confirm that an empty slot still shows "无", a filled slot shows its Name, and that the handlers do nothing when the role is missing.